The environmental factor download process no longer builds against the updated data-update-tracking contract and the updated base process error handling. It also never gets its sync service or logger, so any path that logs or calls the service would fail at run time. It should compile, get both dependencies when first used, keep reading and writing its "EnvironmentalFactor" tracking row as before, and report a lost connection through the base error path so a sync run ends cleanly instead of hanging.

Right now the class declares readonly `Lazy` fields for `IEnvironmentalFactorSyncService` and `ILogger`. As far as I can tell nothing in the class assigns them, so the first `_logger.Value.Error(...)` on the lost-connection branch would throw instead of logging. The sibling environmental factor processes and the model automatic weighing configuration process have the same gap. I'm giving each a constructor that builds the `Lazy` wrappers over `ServiceLocator.Current.GetInstance<T>()`. Because resolution is deferred, building the process does not need the container to be ready; only the first `.Value` does.

`GetByTypeAndServiceTool` now probably takes a service-tool argument as well as the data type. Environmental factors are not tied to any service tool, so I pass `null` in both places. One is the read that seeds the starting sequence. The other is the read in the save path, which falls back to `InitializeDataUpdateTracking()` when no row exists. Passing `null` should keep the lookup to the plain "EnvironmentalFactor" row, but I still need to check how the tracking process handles a null tool. If it matched rows of any tool, `FirstOrDefault` could pick up the wrong sequence. The `OnError` overload also appears to have dropped `showMessageBox`. On a lost connection I now pass `cleanListeners: true`, so the failure still reaches the base process and its subscribers are released.

Tests should cover four things. A first run with no tracking row starts at sequence 0 and creates the row on save. A later run resumes from the stored sequence. A lost connection calls `OnError` with the translated message and logs it with the correlation id, without throwing from the logger. A process created before the locator is configured resolves its dependencies only when first used.